The "Meu Perfil" action no longer builds, because the logged-in user's Id is apparently no longer nullable and the code still reads it as if it were. Opening the profile should compile again and behave as before: no user or an empty Id gives a warning, otherwise fresh data is loaded.

`AbrirMeuPerfilAsync` first checks `App.UsuarioLogado?.Id == null || App.UsuarioLogado.Id == Guid.Empty` and shows the "Não foi possível identificar o usuário logado." warning. It then calls `_usuarioRepository.BuscarPorId(App.UsuarioLogado.Id.Value)`. The `.Value` only makes sense on a `Guid?`. Since the user's Id now seems to be a plain `Guid`, that call no longer compiles. The comment above the check also still says Id is nullable.

The fix is to pass `App.UsuarioLogado.Id` directly and reword the comment. I keep the guard as it is. With `?.`, the comparison is still lifted to a nullable, so `== null` now catches only a missing user, and `Guid.Empty` still catches an unset Id. Other callers that used `.Value` or null checks on this Id probably need the same look.

Tests should cover three cases. A null user must warn and must not call `BuscarPorId`. An empty Id must warn the same way. A real Id must reach `BuscarPorId` unchanged.